The city save that test runs start from leaves the player stuck partway through the newbie guide: the guide id is set to just past the first step. Tests that exercise city features need a player who has finished the guide, so the guide doesn't interfere with what is being tested.

Right now CitySave seeds Player_GuideDataFlag with m_guide_id 1002, which only gets the player past the first guide step. Any scenario built on this save probably still has the guide running and taking over the city screen, which gets in the way of tests for gold, diamonds, stamina and other state. I want the save to describe a player who is past the guide entirely. The guide table's last step leads to 9999, so I'll use that id rather than a made-up sentinel or some step number in the middle. Callers can still override any key through the params keys, because those are added after the defaults.

The comment above CitySave has to say that the player is past the whole guide and why 9999 is the right value. Other tests that depend on the guide being mid-flow need a look, since they may have relied on 1002. A test should check that a run loaded from CitySave shows no guide.